When a hex-format user data file (Intel HEX, Motorola S-record and similar) is converted into the buffer and the conversion does not finish, the buffer file is already wrecked: it has been refilled with the unused byte and partly overwritten with records. This happens when the user declines to skip a bad line or cancels. The data already loaded in the buffer is lost even though the operation failed. A failed or abandoned conversion should leave the buffer file exactly as it was. Only a successful conversion should replace it.

Today `createDefautBinFile` opens `_convertInfo.DestinationPath` with FileMode.Create and fills it with the unused byte. The record-writing step then reopens that same path read/write and writes each record in place. So the real buffer file is truncated before a single line of the source has been read. If `startConvert` later returns false, `convert` just reports false. That happens on a bad checksum the user won't skip, on a cancel, or on an exception. `SourcePath` is left alone, but the destination already holds a half-built image.

I'll build the image in a sibling file, the destination path plus ".tmp", and have both the fill and the record writer target that. Only when `startConvert` succeeds do I delete the destination and move the temp file into its place, then repoint `SourcePath`. After that I delete the temp path unconditionally, so a failed run leaves nothing behind. File.Delete is a no-op when the file is absent, so this also covers the success path, where the move has already consumed it. I'd rather do this than read a backup of the buffer into memory and restore it on failure. Buffers can be large, and writing beside the file keeps the original untouched with no restore step. The delete-then-move swap isn't atomic, but a failure there is far narrower than the current window. Any derived converter that overrides `createDefautBinFile` and writes to `DestinationPath` directly probably needs a look.

The test should preload the destination with known bytes and run a bad-checksum source where the user answers No. It should then assert that the result is false, that `SourcePath` is unchanged, and that the destination bytes are identical to what was preloaded.